Tidy up the Android fragment code. The visiting fragment's web view variable is named canBtoInfoWebview, which reads like a leftover from another screen. The API-level checks use a raw cast and the magic number 21. The code should be easier to read without changing runtime behaviour.

In the visiting fragment's OnCreateView, the BindableWebView found by Resource.Id.webviewVisiting is held in a variable called canBtoInfoWebview. That name is unclear and has nothing to do with this fragment. The variable is used to turn off Focusable and, from API 21 up, NestedScrollingEnabled. The version guard casts Android.OS.Build.VERSION.SdkInt to int and compares it with 21. That works, but the reader has to know that 21 means Lollipop. I will rename the variable to visitingWebView and compare SdkInt against BuildVersionCodes.Lollipop directly. This keeps the same >= threshold, so devices below API 21 still skip the setter.

The enum comparison assumes Android.OS is already imported so that Build resolves, which I need to check. The same guard appears in the RecyclerView fragment, so I will change it there too. I will apply similar idioms elsewhere: the generic FindViewById<ImageView>, dropping the unused variable holding base.OnCreateView, and pattern-matching on Activity is MainActivity instead of casting afterwards. None of this should change behaviour. A quick check that the web view still stays unfocusable and scrolls with its parent on API 21+ is enough.